In the Bond-serialized aggregator structs, the flag inside WriteInternal that holds !writer.MayOmitFields has a misleading name. It is called omitFields here and omitFieldsAllowed or inheritanceSupported elsewhere, but true actually means every field must be written. Readers misread the serialization logic, so the name should say what the flag means and be the same in every struct.

In WriteInternal the local is set to !writer.MayOmitFields. A true value forces the aggregator packet id to be written even when it equals the schema default of 0. When it is false, a default value is marked with WriteFieldOmitted. Calling that flag omitFields says the opposite of what it does, and the comment above it already describes it as "writers that cannot omit fields always get the packet id." Sibling structs use omitFieldsAllowed and inheritanceSupported, which are just as wrong.

I'll rename the local to writeAllFields wherever it appears, including every per-field condition such as the packet id, string and list-count checks. Flipping the expression to match the old name would also fix the mismatch, but it would change behaviour and put the same fix at risk in every generated struct. A pure rename leaves the serialized output identical. No new test is needed, since existing round-trip tests for omitted and forced fields should still pass unchanged.